The game test setup resets the "runads" preference to 0 for every test, alongside "Restart" and "Outoftime". That blanket reset hides what each test actually depends on. It also means no test can observe what ads state the game leaves behind when nothing has touched it first. The two tests that check ads are requested after running out of time or completing a level should arrange that state themselves. The repeated check that all three on-screen controls are hidden should also read as one clear intent. The goal is tests that are easier to read and don't depend on hidden setup.

Right now the constructor loops over "runads", "Restart" and "Outoftime" and sets each to 0 in PlayerPrefs before building level 1. Two tests later assert that `PlayerPrefs.GetInt("runads")` equals 1. These are the out-of-time test that drains `timeLeft` and the `LevelCompleteShowsScoresAndPlayAgainDoesNotMarkARestart` test. They only prove the game flips the value because the constructor quietly zeroed it first. Meanwhile `StartClearsTheEndStatesAndAsksForAds` probably cares about the ads flag too. With a global reset, any starting value it might need is whatever the setup chose, not something the test says.

I'll drop "runads" from the shared reset and keep "Restart" and "Outoftime" there. In the two tests that expect a transition to 1, I'll set "runads" to 0 explicitly right next to their other PlayerPrefs arrangements, such as "Scorex" and "Scoret". That puts the precondition beside the assertion it supports. I'm choosing this over keeping the global reset and adding comments, because the arrangement itself documents the test. Setting it to some value other than 0 doesn't help either, since 0→1 is the transition being pinned.

The risk is other tests that read "runads" and silently relied on the constructor. I still need to check how PlayerPrefs is reset between tests in this fake environment. If it persists across test instances, any test asserting on "runads" without arranging it could become order-dependent. The start test that "asks for ads" deserves a look in particular.

Separately, three tests repeat `accel.activeSelf || brake.activeSelf || brake2.activeSelf` to assert that controls are hidden. I'll pull that into a small static helper taking a `game` and use it in the out-of-time, game-over and level-complete tests. The assertions stay exactly the same: the helper returns true if any of the three controls is active, and the tests assert it is false.